Tabbing from the call in CW with a keyer should always send the exchange (F2), without a separate CW Setup checkbox to enable it. The opt-in setting is an extra step operators forget, and it makes tab-to-send behaviour inconsistent between setups.

Today the CW class has a static SendExchangeOnTab flag and a SendExchange helper that calls SendMessage(2, …) only when that flag is set. CallTab already checks that the mode is CW and that KeyingOption is above zero, so the flag is a second gate on top of that. The flag is also saved as "CW.SendExchangeOnTab" in the settings list, set through chkExchangeOnTab in frmCWSetup, and reset in the test fixture. I want the flag gone, not just defaulted to true, so that nothing can leave it switched off.

I remove the flag and the SendExchange wrapper, and CallTab calls SendMessage(2, call.Text, small) directly. I also drop the settings entry, the checkbox, and the lines that load and save it. With the checkbox gone, OK, Cancel and the client size move up.

Settings files that still hold "CW.SendExchangeOnTab" probably need a look to confirm an unknown key is harmless when loading.

TabFromCallSendsExchange should still pass with no flag set. The setup test should stop touching the checkbox.